The provisional ISR payments form builds its header label from a régimen description helper that is being reorganized. The label has to keep reading exactly as it does now: régimen name, income source, month and year, plus the rejection note when there is one.

Right now `lblRegimen` gets the régimen wording by calling `Texto()` directly on the régimen value, as an extension. I am moving that description into `PagoProvisionalIsr`, where the rest of the provisional-payment logic lives. Once it moves, the extension-call form here no longer fits, so the form should call `PagoProvisionalIsr.Texto(rg)` explicitly. I am not keeping a thin extension as an alias. That would leave two ways to produce the same text, and they could drift apart. The rest of the label does not change: the source comes from `PagosProvisionalesService.TextoFuente(dt.Fuente)`, and the capitalized month name and the year follow it.

The branching stays as it is. With no régimen or no data, the label shows only `calc.Rechazo` or an empty string. When both are present and there is a rejection, the rejection goes on a new line. Any other callers of `Texto()` on the régimen still need checking, because they have to switch too. A test should pin the exact label string for each régimen value, with and without a rejection, and the fallback when `Regimen` or `Datos` is null.